Tapping the bag button on the main screen does nothing. It only shows the new-item dot, so players have no way to see, use, sell or wear their items. Tapping it should open the bag panel the same way the other main-screen panels open: the main UI hides first, then the bag shows. While a pay guide is up, or the main screen is not in a state that allows it, the tap should be ignored.

Today BagButton only handles the new-item dot. In Start it shows the tip if bBagTip was set early, and it adds EnumMainBtn.Bag to MainBtnsCtr's animation list. It has no click handler. Opening a panel from the main screen seems to be a two-step flow: GameMain.HideUI tucks the main UI away and then raises HideUI_Event. So the button should not load the panel straight away. It should remember that it started the hide, and then load "Bag/BagCanvas" when the event fires. I subscribe CreateBag to HideUI_Event in Start. Other buttons probably raise the same event, so I keep a b_thisBtn flag and only load when this button caused the hide. I clear the flag on every call. I also keep the loaded object in Obj so a second event can't stack two canvases. The canvas is parented under the main camera and reset to unit scale at the origin. The click is ignored when Commons.PayGuilde is set, when MainLock is false, or when MainBtnsCtr.bChangeDayOut is set.

BagMain needs to build its items and fill in the equip info in its own Start. It also needs Use, Sell, PutOn, GetOff and a Close that calls ShowUI and destroys itself. BagItem needs a select click. A test should go from tapping BagButton through use, equip, unequip, sell and close, and check that the canvas is gone afterwards. I should still look into whether the HideUI_Event subscription needs removing on destroy.